Several checker rules and utilities fail whenever a cursor, workspace or similar object handed to them is a plain managed object rather than a real COM object. This happens, for example, with a test double or a managed implementation. The cleanup step throws, and a check that actually finished gets reported as failed. Cleanup should release COM objects as before and leave non-COM objects alone without error.

Right now every cleanup site calls Marshal.ReleaseComObject unconditionally on the cursor (pFeatCursor here, and cursor, fea, pFeatureCursor, pInsertCursor, pWorkspace, and even wordApp in the export code elsewhere). That call throws ArgumentException when its argument is not a COM object. In this file the second site sits inside a try whose catch on System.Exception takes over, so a finished comparison turns into an error path. The first site runs once per inner feature, so one non-COM cursor aborts the whole matching loop.

I could wrap each release in its own try/catch or add a shared helper. Instead I put an IsComObject check in front of each existing call, at every site across the projects. Each call site then stays self-contained and keeps exactly the current behaviour for real COM objects. A null argument is a separate question that still needs a look. A test should run a rule with a managed fake cursor and expect it to complete normally. It should also confirm that a genuine COM cursor is still released.